The end-of-game routine that picks the lose, win or tie button first copies the two scores into short locals named `ls` and `rs`. This adds clutter and makes readers check two names per score. The check should compare `leftScore` and `rightScore` directly, with the same outcome.

Right now `showExitButton` logs `leftScore` and `rightScore`. It then copies them into `ls` and `rs` and runs three separate comparisons. Less-than shows and enables `loseButton`, greater-than does the same for `winButton`, and equality does it for `tieButton`. The copies serve no purpose. No yield sits between taking them and using them, so the fields cannot change in that span. The copies only add names the reader has to map back to the fields that were just logged.

I'll drop the locals and compare `this.leftScore` and `this.rightScore` in each condition. I'm keeping the three independent `if` blocks and their `Debug.Log` markers as they are, so exactly one button still lights up for any pair of scores. Nothing else in the routine needs to change. A test should show that left lower gives lose, left higher gives win, and equal scores give tie, each with only that button visible and enabled.